The vignette and colour-grading setup still reads the "brightness_setting_used" flag and the player's brightness through older accessors. Brightness should come from the current game-state model and the universal graphics preferences, so the value the player set is the one applied.

While building the default vignette settings, this code copies chromatic aberration from the post-processing profile. It then checks whether the player has touched brightness by reading T_A6E913D1.Instance.gameFlags.GetFlagValue("brightness_setting_used") and comparing it with 0f. Only when that check passes does it write gameSettingsManager.GetBrightness() into colorGrading's basic.brightnessAdjust. Flags and settings now appear to live elsewhere: flags are booleans on the model returned by m_gameStateManager.GetCurrentModel(), and brightness comes from Opt_GraphicsPrefs.Universal. This code path probably still depends on the older accessors, which other files in this change are replacing.

I keep the guard and its meaning, so the profile value stays until the flag is set. GetFlag returns a bool, so the numeric comparison goes away. I still need to check whether GetCurrentModel() can be null this early. A test should cover both cases: when the flag is unset, brightnessAdjust keeps the profile value, and when it is set, brightnessAdjust matches the universal preference.